When a length trend's vector has components with different amounts of data, the cached XY vector data falls out of step. One component can run out of data partway through a sample. Components before it in the vector have then already gained a value for that sample, but xValues and the other components have not. The cache should hold exactly one value of every component per length, up to the first sample where any component runs out.

Today the per-sample loop in the vector cache's update first appends NaN to the components below iBeginNaN. It then appends NaN to the components from max(iBeginNaN, iEndNaN) upward. After that it walks the components in the iBeginNaN..iEndNaN window, calling NextX and appending CurrentDouble one by one. When a later component hits IsEob, the loop sets endTime and returns. By then every earlier component in the window, and the NaN-padded ones, has already grown by one entry for this sample, while xValues has not. The existing comment even admits this. Lists of unequal length then misalign values and lengths for everything drawn afterwards.

I want to keep returning at the first exhausted component, because that end-of-data rule is right. The fix is to check every component first: one pass advances each non-null yDit in the window and returns on IsEob. Only after that pass do I append the NaN padding and the current values. The second pass reads CurrentDouble without calling NextX again, so each iterator still advances exactly once per sample. Null iterators still get NaN. For a test, the Signal helper needs a configurable end and must be visible to tests. I build a two-component vector where the second component ends at half a second, run UpdateData over one second, and assert that xValues and both component lists all have the same count, 501.